In ParseMenuIds, the split result is named `src` and the loop variable `o`. Neither name says what it holds, so the parsing loop is harder to read than it should be. The variables should get descriptive names, and the behaviour must stay exactly the same.

ParseMenuIds returns an empty array for null or whitespace input. Otherwise it splits the text on ASCII and full-width commas and semicolons, spaces, tabs, CR and LF, dropping empty entries. It then trims each token, skips any that become empty (for example a token made only of the ideographic space), and builds a list. The names `src` and `o` are vague, which makes the loop harder to follow next to the comment about Unicode trimming. I'm renaming them to `tokens` and `token`. The separator set, the RemoveEmptyEntries option and the trim-then-skip check all stay untouched. Nothing else needs to change.

Since this is purely a rename, any test should just confirm that behaviour is unchanged. Mixed separators should produce trimmed ids, and a token of only U+3000 should be dropped. I'd run the existing coverage for this method rather than write new cases.